The two delete-confirmation paths each create a talsaNorNew dialog and show it modally, but never release it. Every delete leaves a window's resources behind until the garbage collector gets to it. The dialog should be cleaned up as soon as the user answers.

In both delete handlers the code builds a new talsaNorNew with the title "Delete Confirmation" and shows it with ShowDialog. Then it reads BraneNo.gblnWarningConfirmInd to decide whether to delete. A form shown modally is hidden, not disposed, when it closes. So each confirmation probably keeps its window handle and controls alive until finalization, and repeated deletes pile them up. I'll call Dispose on obji right after ShowDialog returns, at both places.

I could wrap the dialog in a using block instead. But the answer comes back through a global flag rather than anything on the form, so nothing reads obji after it closes, and an explicit Dispose placed right after ShowDialog is enough. It does, though, put a call between ShowDialog and the flag read that the existing comment says comes right after the call. One thing to pin down in a test: the flag's value, and with it the delete outcome, must be the same after disposal as before. Accepting the dialog should still delete, and cancelling should not.